The entry-reading helpers that Deserialize dispatches to for keys 168 through 194 are named only by number, _168 to _194. Nothing in a call site says which dictionary entry a method reads, so to follow any one case a reader has to look up the pair type in the static constructor. The doc comment also ties each method name to its key, so renumbering a type forces a rename. The methods should carry names that describe the dictionary entry they read. Dispatch behaviour must stay exactly as it is now.

Today Deserialize has a run of cases, 168 to 194, that each pass value and source uncast to a numbered static method, _168 through _194. The comment above those cases says type checks and null handling belong to the methods. Each method follows the same two branches: if value is not null it unboxes it as the matching KeyValuePair and calls Read, and otherwise it calls Read on default of that pair type. The doc comment says the number in each name equals the key the pair type gets in the static constructor, and that the method name and the table entry must change together when a type is renumbered. So the problem is naming only. The numbers carry no meaning at the call site, and they couple method names to key assignments.

I plan to rename each method after the dictionary entry it reads, taking the config type from its pair: ReadMarketConfigDictEntry for 168, up to ReadDailySnapPrizeConfigDictEntry for 193. Two are exceptions. The 190 method reads an entry of an encounter tour list, so I name it ReadEncounterTourListEntry. The 194 method reads KeyValuePair<string, long>, which is Price's currencies, so I name it ReadPriceCurrencyEntry. I keep the methods separate and do not fold them into one generic helper. Each method has to unbox to its own concrete struct type, and the separate methods keep the null and unboxing comment in one place. Leaving the case numbers and the bodies exactly as they are keeps the change purely mechanical.

Other work follows. The doc comment has to be rewritten. Since the names no longer encode keys, it should say that Deserialize calls these methods for the keys their pair types get, 168 for KeyValuePair<string, MarketConfig> through 194 for KeyValuePair<string, long>. It should also say that renumbering means updating the case in Deserialize together with the table entry. The inline comment that speaks of "Every _N method" becomes "every entry reader." I still need to search the project for any other references to the _N names, since every use of the old names has to be updated or the build will break.

A test should confirm that each key from 168 to 194 still reaches a reader for the same pair type. Feeding each key a null value and a populated boxed pair, then checking that the result round-trips, would catch a case wired to the wrong method during the rename.